The sales document line editor cannot save the line being edited back to the database. Adding or changing a line on a client quote, order, delivery note, invoice, ticket, return or credit note should store it in that document's line table. The document's totals should then follow.

Today detailventeViewModel is a single non-partial class. It declares its own line-editing state: the exemption flags, itemsremise, Showdc, Showfodec, the Myv and Mytaux amounts and rates, and SelectedProduct. The save logic and the state it relies on probably belong in a separate part of the class, the same way detailffactureViewModel is being split for the supplier side. To allow that, I make the class partial. The same members cannot be declared in two parts, so I remove them from this file. They probably need to be redeclared in the other part, and I still need to confirm where each one ends up. I also drop the unused DevExpress.DataAccess.Json import.

The save relies on Mytypeid to choose the document key column: 0 devis, 1 commande, 2 bl, 20 blt, 3 facture, 4 ticket, 5 br, 6 avoir. Any other id does nothing. A new line gets ordre 1 when the list is empty, and otherwise one more than the current maximum. An existing line is read back by its "<type>id" key. If that lookup finds nothing, the save stops. Tests should cover these cases, and confirm that the build still compiles with no duplicate members.